The SkyrimSE implementation wrappers break when a type named `Main` is reachable from the SkyrimSE namespaces. Their `TypeInfos` lookup no longer binds to the framework's central `Main`. Every wrapper should always reach the framework's own game info, so builds keep working and type metadata stays correct.

Each wrapper, including the one for hkpBallAndSocketConstraintData.Atoms.MustEndWithSemiColon, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its fixed index, here 12453. The call sits inside NetScriptFramework.SkyrimSE.Implementations, so the compiler searches the enclosing namespaces from the inside out. If a `Main` exists in NetScriptFramework.SkyrimSE, probably a game-side type, it hides NetScriptFramework.Main. The call then fails to compile or binds to the wrong member. A using alias or renaming the game type would also work, but this wrapper already spells out full names such as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. Writing `NetScriptFramework.Main.GameInfo` fits that style, and it is a local edit that needs no change to any namespace.

The same one-token fix has to reach every wrapper's `TypeInfos`, including the hkp shapes, ImageSpaceModifier and leveled-list ones. Any other bare `Main.` use in these files still needs a look. The index each wrapper passes stays the same. A test should show that the project compiles and that `TypeInfos` for index 12453, and a few others, returns the same lists as before.